Several voucher managers build their own row-grouping filter on SL NO and Party Name, each with its own quoting and null handling. The sales-as-invoice manager already has one. I want every manager to group rows the same way, so apostrophes and blank values behave consistently across voucher types.

Today GenerateSingleDataTallyMessage passes table.Select a filter built inline. For SL NO it emits an IS NULL test when the value is null, and otherwise an equality test with apostrophes doubled. For Party Name it always compares ISNULL([Party Name], '') against the row's ToString(). A null name becomes an empty string there, so null and empty names fall into one group. The same expression is copied into at least two other managers. Sales_as_invoice_manager already has a per-column helper, ColumnFilter, that starts with a null check. Rather than write a new shared helper, I'll make that one internal and use it for both columns everywhere.

The catch is Party Name. If ColumnFilter emits an IS NULL test for a null value, as it probably does, then null and empty-string names stop matching each other here. That matches what the sales manager does already, but I still need to confirm it is acceptable. Tests should cover a name with an apostrophe, a null SL NO, and a null Party Name next to an empty one.